The Offers tab now builds its whole view tree in code, but its two item lists, the offer categories and the hot offers, have no code-built item templates. Without them the lists cannot render their cards. Each category should show its category card. Each hot offer should show a card with:
- the offer image
- the name
- the price, where a zero price is handled
- a translated "Ends" date line
- an "Offer details" button that opens that offer

The card width should follow the size the view model computes, so the tab looks and behaves as before.

The view already has `CreateOfferItemTemplate`, which builds a new set of views each time an item is shown. Nothing yet gives `InitializeComponent` a loader for either collection's item template. The sibling pages that moved to code-built layouts use small nested loader classes. `OfferDetailsPage` has one for hospital names and one for recommended offers, each holding a `root` reference and exposing `LoadDataTemplate`. I follow the same shape here and add two loaders. The names chosen for them are unclear and could be improved later.

The category loader just returns `root.CreateOfferItemTemplate().CreateContent()`, so that existing template stays the single source for that card. The hot-offer card is a different layout, so reusing the category template is not an option.

I build the hot-offer card directly, modelled on the recommended-offer card but smaller:
- The image uses `Aspect.Fill` with a height of 140.
- The name label uses tail truncation.
- The price goes through `ZeroPriceConverter`.
- The end date is formatted as `Translate("Ends")` followed by " {0}".
- The details button gets the `btnStyle` dynamic resource.

I assume `Translate` is reachable from this page, probably through `BaseContentPage`, and that still needs a check.

The main edge case is the button. Its command has to come from the page, not the item, so it binds `BindingContext.GoToOffersDetailsCommand` with `root` as source, and passes the item itself as the parameter. The Frame's width binds to `BindingContext.ProperHotOfferCollectionViewSize`, also sourced from `root`, so the carousel sizing stays in the view model. `InitializeComponent` must create these loaders with `root` set, or the bindings sourced from it resolve to nothing. The `parentValues` field is carried for consistency and is not read.

A test should check four things:
- Each `LoadDataTemplate` call returns a fresh view tree.
- Tapping the button invokes the page's command with that item.
- A zero price goes through the converter.
- The card width tracks the view-model property.